The character's brush trail ignores visibility tiers. When cleanliness crosses into a different tier, the existing trail keeps its old look. The trail is also torn down whenever cleanliness drops below 1, even where a lower tier should still show it. Trails should follow their tier.

In OnDataUpdated I call UpdateVisibilityValues. After that, the trail reloads only when m_BrushTrail is null or BrushId differs from m_CurrentBrush. Otherwise it is destroyed whenever Cleanliness is below 1f. The hardcoded 1f clashes with the tiered values that UpdateVisibilityValues probably computes. A dirty but still-visible character loses its trail, and a change in m_VisibilityRatio never gets the trail rebuilt. I'll record m_VisibilityRatio before UpdateVisibilityValues runs and reload when it changes. I'll also compare Cleanliness against m_MinCleanlinessForLoading instead of 1f.

Comparing the ratio is simpler than tracking which tier is active, and the float compare is exact because the ratio probably comes from discrete tier values, not interpolation. I still need to confirm that UpdateVisibilityValues sets m_MinCleanlinessForLoading, and that LoadBrushTrail handles an existing trail and the below-threshold case on its own. A test should show that crossing a tier reloads the trail, staying within a tier does not, and falling below the lowest threshold destroys it.